Selecting a node in a manual group by its display text is unreliable: the lookup matches the request's text rather than its identifier, so a valid selection can be rejected as not available. Node selection should resolve the requested node by its identifier.

The selection handler builds the candidate options for the group, each a node paired with a route. It keeps those whose node Name equals the request's Text and takes two so it can tell a unique match from a duplicate. Any count other than one fails, as does a node that cannot be selected, is not manual, or has no route, and all of these throw NODE_NOT_AVAILABLE. Comparing against Text is the bug. The node's Name is its identity, and the request's Id is the field meant to carry that identity, so the match should use request.Id. Text is probably display wording that can differ from the name.

The snapshot side is changing too. CanSelect will come from the group's "type" being manual and the group being allowed, and "selected" will compare the name against "now" instead of a provider field. So the checks here on CanSelect and IsManual stay meaningful. The Take(2) uniqueness rule stays as it is. Tests should pin down three cases: an Id that matches a manual node's name is accepted even when its Text differs; an unknown Id throws; and duplicate names still reject the request.